The report and scan helper code has built up small bits of clutter: a stray double semicolon, needless parentheses around plain variables, a local named only `r1`, an unused list, a field set to null again right after the object initializer, and an explicit `ToString()` inside a string interpolation. None of it is a bug, but it slows reviewers down and makes people wonder whether it means something. I want this file tidied, with the same cleanup in the related helpers. Report names, blob names, report URIs and log text must come out exactly as they do today.

Right now the file works, but several lines read like mistakes. The getter for `_mScopeAPIURL` and the `Scans.Execute` return both end in `; ;`. In `getmScopeReportResponseItem`, `blobname` and `hblobname` are wrapped in parentheses before `.MakeValidFileName()` and `.ToLower()`, which does nothing. In the report-name builder the rounded cash value sits in a variable called `r1`, which tells the reader nothing, even though it ends up as a visible part of the file name. `GetmScopeReportRequest` creates a `List<string> cellFormats` that is never used. It also sets `composeParams.trackLenderCalcType = null` even though the comment right above it says the initializer already sets it to null.

The cause is plain accumulation, not a design flaw. So I am doing only local cleanups that keep behaviour the same, not restructuring anything. I rename `r1` to `roundedCash` and drop the parentheses and stray semicolons. I delete the unused list. In the `buildOneReport` debug log I drop the explicit `request.reportType.ToString()`, because interpolation calls `ToString()` on the enum anyway, so the logged text does not change.

The one removal that needs care is the repeated null assignment for `trackLenderCalcType`. The comment says the initializer already sets it to null, and that is what lets the line go. I still want to look at the initializer itself before deleting it. I keep the useful half of the comment, the note that the array is filled only when the scan mode is `Lease`, `response.Term` is not null, and it has at least one entry. In every other case the field has to stay null. That is the edge case worth guarding: non-lease scans, and lease scans with a null or empty `Term`.

For the names and URIs, the output strings must not change. `result.blobName` keeps its original case and `reportUri` still uses the lowercased name, so they can still differ in case, exactly as the existing comment says. The report name keeps its layout. The title has spaces replaced by underscores, the ZIP is padded to five digits, the rounded cash comes from `Math.Round` through `Convert.ToInt32`, and the timestamp uses `yyyy-MM-dd_hh-mm-ss-tt`. Renaming the variable does not touch any of that.

The same kind of clutter lives in nearby helpers, so I am fixing it there too. One loop creates a `new JObject()` and then straight away overwrites it with `JObject.Parse`. A parallel batch routine starts a `Stopwatch` that I expect nothing reads, but I want to check that before removing it. The HTTP helper reads the body into `jsonstring`, copies it to `content`, and then wraps it in `Task.Run` only to await it. That should simply return `await response.Content.ReadAsStringAsync()`. `EnsureSuccessStatusCode` still runs first, so callers still get either a body or an exception.

Tests should pin down that nothing visible moves. For a fixed request, the report name should match a known string, both with `includeReportDetailsInReportName` on and off, and including a ZIP that needs padding and a cash value that rounds up. For the XLSX and HTML types, `blobName` and `reportUri` should match known values, including the case difference between them. `trackLenderCalcType` should be null for non-lease scans and for lease scans with an empty `Term`. The HTTP helper should return the body unchanged on success and throw on a non-success status.